Boosts (x4, x3, video, gold) do nothing at the moment: they cannot be started, stacked, timed or carried across a restart. The task is to make them work end to end and persist. A fresh or reset save must hold a correctly initialised entry for every boost type, so that restoring boosts from that save gives the right boost back.

In this file the save data builds p_boostDataList at two places, each with DataConsts.NO_BOOST entries, and fills each entry through the parameterless BoostData constructor. The boost handler now works over one Boost per BoostType, held by index. Save and Resume pair each array slot with GetBoostData(i). Each saved entry should therefore say which type it belongs to and start out zeroed and inactive. A blank entry probably leaves the type at its default for every slot, so most slots would carry the wrong type.

I fill both loops the same way, with new BoostData((BoostType)i, 0, 0, false, false), casting the index the way the handler does. Whether the zeros mean timer and timestamp, and the falses mean running and cooldown, still needs a check against the BoostData constructor. A test should start a new game and confirm that no boost is running or in cooldown. It should also save a running boost and resume it after a restart with its time left.